The e-Financeira XML generation produces wrong output in several places. When "nada a declarar" is ticked for the opening event, the opening control ID isn't looked up. In the closing batch, every row after the first reuses the first row's sponsored-entity block. Exchange (Cambio) and account (Conta) sections keep only the last record instead of all of them. Previdência batch numbering drifts. Movement files written in the same second can overwrite each other. Every event and file should reflect its own data completely, so that submitted declarations are correct.

I'm starting with the closing (fechamento) loop, because it's the clearest case. `idFechamentoPat` is a template that carries a "PATROCINADO" placeholder. Inside the per-row loop the code calls Replace and stores the result back into `idFechamentoPat`. That means the first row consumes the placeholder. Every later row then gets the first row's `EntDecExterior`/sponsored text, or an empty string, no matter what column 23 says for that row. I'll add a local `idFechamentoPatLinha`, reset to "" on each iteration, and build it from the untouched template. That local is what goes into `conteudoXML`. I prefer this to re-reading the template every time, because the template itself never needs to change.

The exchange blocks in both generation paths have a typo: `textoCambio = textoCambio = "<Cambio>..."`. The chained assignment discards whatever came before, so only the last currency or row survives. The intent is clearly to concatenate, and I'll make both sites `textoCambio = textoCambio + ...`. The movement path has the same problem with `textoMov = "<Conta>..."`, which keeps only the last account. It needs to append too. I still need to check that `textoCambio` and `textoMov` are cleared at the right scope, probably per declarant or per event, because otherwise appending would leak one person's accounts into the next. That is the edge case I most want to verify before trusting the fix.

In the "nada a declarar" branch of the opening event, `sqlIdAbertura` is never assigned. The later update probably runs with a stale or empty value. I'll populate it with `BuscaControle("abertura")`, the same way the non-empty path presumably obtains it, so that the control table stays in sync.

For the previdência batching, `controle++` increments on every flush. That seems to let the counter fall out of step with `motorFechar`, which I take to be the driver of the outer loop or batch index. Assigning `controle = (int)motorFechar` ties the batch number to that driver directly, so it no longer depends on how many times the inner condition fires. I'll confirm the cast can't truncate anything meaningful.

Movement files are named from the declarant, the year and `DateTime.Now.ToString()` with separators stripped. That string only has one-second resolution. Several files saved within one second therefore share a name, and the earlier ones are silently overwritten. Putting `motorFechar` into the name makes each file unique per iteration. I'm keeping the timestamp so the name still sorts chronologically. The protocol reader is a side fix: the `StreamReader` only closes on the happy path. Wrapping it in `using` releases the file even if parsing throws. The explicit `Close()` inside the block becomes redundant but does no harm.

Tests should check the following. A closing batch with two rows whose column 23 values differ yields two events, each with its own patrocinado block. Multiple exchange rows produce multiple `<Cambio>` elements, and multiple accounts produce multiple `<Conta>` elements. Two declarants in sequence don't share accounts. The nothing-to-declare opening records the looked-up control ID. Two movement files generated in quick succession both exist on disk with distinct names.